In the parameter table, a row's label, value and unit are placed by the order they are added. Hiding one control, or leaving the unit empty, can make the other controls slide into the wrong columns or rows. Each control should stay in its own row and column regardless.

Right now the row-adding method puts the label, value and unit into m_table one after another, with no position given. When unit is null it builds an empty auto-sized Label just to fill the third slot. So placement depends on flow order. That is fragile: a control that is not visible gives up its cell in a TableLayoutPanel, and everything after it moves up by one. I want to place each control at an explicit cell. I take the row index from m_table.RowCount and increment it, then add the label at column 0, the value at column 1, and the unit at column 2 only when it exists. With explicit cells the placeholder label isn't needed, so a missing unit just leaves column 2 empty. The table's column count and styles probably still need a look to confirm that three columns exist.

The test helper Beside currently finds the value as the next control by index in table.Controls. That breaks once adjacency isn't guaranteed, so it should ask GetControlFromPosition for column 1 of the label's row (GetRow). A test should pin down that hiding a value or unit control doesn't move the other controls into a different column or row.